Every place that formats a product's ID_produit as hex (the uppercase eight-digit code for mode changes and telegrams, the lowercase six-digit "DIN ID" status) forces it through an explicit cast first. This noise is repeated across files. The conversions should read cleanly and produce exactly the same strings.

Today each site calls Convert.ToString((long)…ID_produit, 16), then pads and sometimes upper-cases. The first site pads to 8 digits and upper-cases it, so 0x1A2B gives "00001A2B". The status path pads to 6 digits and stays lowercase. The (long) cast is probably left over from an earlier type of ID_produit. Since the base-16 overloads of Convert.ToString accept integer types directly, I plan to drop the cast at every call site rather than add a shared helper. That keeps each change minimal and leaves padding and casing as they are. The same pattern appears in this file and in the telegram and global listing code elsewhere, and all of those need to change together.

The risk is overload resolution. If ID_produit is a long, or an unsigned type that widens to long, the output does not change. If it is a signed int, though, the int overload will now be chosen. A negative value would then give eight two's-complement digits instead of sixteen. I still need to check the declared type. A test should pin "00001A2B" for 0x1A2B, the six-digit lowercase DIN ID, and an ID with the high bit set.